Several methods in the TCP gateway client copy a result into a temporary local and return that local on the next line. This happens in the connection-status property and in the send/receive, GPIO and listen helpers. It adds noise without adding meaning. The methods should return their results directly, as part of a wider tidy-up, with no change in behaviour.

The connected-state getter builds one boolean, stores it in `ret`, and returns it. The flag is true only when the send/receive and GPIO sockets are both non-null and connected, and, if notifications are enabled, the notify socket is too. The send-and-wait method, the GPIO request method and the listen helper follow the same pattern: each stores the result of `WaitForAnswer` or `ListenInternal` in `bytes` and returns it straight away. None of these locals is read twice, checked, or logged, so I can return each expression directly. I could instead add guarding or logging around these values, but that would change behaviour, and this is meant to be a pure cleanup. The same inline-return tidy-up is being made in the common IP helpers and the conversion code.

I leave the surrounding comments as they are, because they still describe the semantics: all sockets must be connected, and request/response calls must not overlap. Evaluation order does not change. The short-circuit conditions stay identical, and the socket calls are still made once, in the same order. No test needs to change. The existing tests for connection state and request/response round-trips should keep passing, including the case where notifications are disabled and the notify socket is null.